The client components still import the old PRIVEMEX.Data namespaces and derive from the PRIVEMEX-prefixed base component. The data library and shared components now use the IVG name, so ElectionBanner and its sibling components must be brought in line to compile and stay consistent.

ElectionBanner pulls in PRIVEMEX.Data.Libs.Extensions, PRIVEMEX.Data.Models.VG and PRIVEMEX.Data.Records.VGFinal, and it inherits from PRIVEMEX_ComponentBase. The shared data library and the base classes are moving to the IVG prefix. Any file left on the old names will stop compiling once those namespaces and types are gone. I do this as a plain rename and not through aliases or a shim base class. A shim would keep two names alive and hide the leftovers, whereas a clean rename lets the compiler point out every place I missed.

This affects many files. Among them are PartnerAttributionBanner, the CandidateOption views, the BallotMeasure components (one of which also references PRIVEMEX_Text in its render tree), PostcardMailingPage, Test, IssuesArticleSection and SubscriberConfirm. The jaldeRia namespaces remain unchanged. Once I finish, a full build of the client project, plus a search for any remaining "PRIVEMEX", should come up clean. Razor markup probably needs the same check.